During product registration, the "registration in progress" window stays open after registration finishes. This happens on success and also when a step fails, for example when there is no internet connection. The leftover window lingers behind the result message and stays among the application's open forms. The progress window should always close once a result is reported. The update flow's window should also be cleaned up when it finishes.

Right now the registration routine creates registrationProcessForm to show progress and then runs several steps. Each step has a catch block that builds a RegistrationResultForm with the negative image and strMessage3, shows it, and returns. The success branch sets the registered value through SetValue and shows a positive result. None of these paths release the progress form, so it remains in Application.OpenForms. The update branch has the same gap: after it shows its result dialog with strMessage7, updateform is never disposed.

I could wrap everything in a try/finally or a using block. But the progress form has to go away before the modal result dialog appears, so I'll dispose it explicitly on each exit. That covers the start of every catch block and the point just before the success result. Each path returns right after its dialog, so the form is never disposed twice. For updates, I'll dispose updateform once after the result dialogs. The tests should check that no RegistrationProcessForm is left open, both after a successful registration and after the no-internet failure.